The loanDocuments class still fails to compile against the code that uses it. Callers reach members it does not expose, such as spClientesTA. They call descargarDigitalCopia and guardarAnotaciones in ways a loose argument list does not accept. They expect oNotificaciones, spPagosViewRow and spPagosViewTable to carry real types, so that notification methods and payment-row fields like Monto and Fecha resolve without late binding. loanDocuments needs a surface that matches how it is used, so the callers build and type-check, while the method bodies stay unimplemented for now.

Right now loanDocuments stands alone. Nearly every member is typed As Object or takes a ParamArray, and the bodies just throw NotImplementedException. That is enough for some callers but not all. Code that treats loanDocuments as a data-access object probably expects inherited members like spClientesTA, so I am making it inherit Global.CoreDB.coreData. That class is a new home for shared data members, and it holds spClientesTA. For oNotificaciones, I am typing it as Global.ProBase.Notificaciones, which exposes anularNotificacion, confirmarNotificacion, curProveedor, processReporteCrediticio and versionLarga. That way those calls bind at compile time instead of depending on Object late binding.

The two method signatures are the least obvious part. A ParamArray cannot take omitted positional arguments or named arguments. The call sites of descargarDigitalCopia and guardarAnotaciones probably use one or both. So I am switching them to a fixed run of Optional parameters that default to Nothing, six for descargarDigitalCopia and twelve for guardarAnotaciones. The risk is arity: any call with more arguments than that will now fail, so I still need to check each call site against those counts. frmAnotaciones.notasMode gets the same treatment, since the two are probably called together. The other ParamArray stubs, such as guardarDigitalCopia, stay as they are until a caller needs more.

spPagosViewRow and spPagosViewTable now use the typed dataset classes in CoreDB.prestamosDS. The table class is a TypedTableBase over spPagosViewRow, and the row carries fields such as Monto, Fecha, Estado, Recibo and the Is...Null flags. Typed rows let a For Each over the table compile. spPagosViewTA and the other spPagosView-adjacent members stay Object. The test here is mainly that the project builds. The points to pin down are that each call site binds to the new signatures and that assigning a row from the table needs no cast. Calling any of these methods still throws NotImplementedException.